The map screen hard-codes 30 as the number of level buttons revealed per cloud segment. It does this both when it first decides which buttons start hidden and when it reveals the next batch. Both places should follow the single configured segment length, so that changing the segment size keeps button visibility consistent with the cloud layout.

Right now two spots compute visibility from a literal 30. In the setup loop, lastShowBtnIndex is computed as ((lastLevel - 1 - isOpenNewLevel) / 30) * 30 + 30, and any button at or beyond that index is deactivated. Later, when revealing buttons, maxShowBtnIndex is (reachedLevelIndex / 30 + 1) * 30, and a loop runs 30 times, checking each index against _btnLevelTransList.Count. If the cloud segment length held in _cloudSegLen is anything other than 30, the buttons and the clouds drift out of step. I'll replace every 30 in those expressions, and the loop bound, with _cloudSegLen. The formulas stay the same, so with a value of 30 the behaviour is identical. I'm keeping the two formulas separate rather than sharing one helper, because they already agree arithmetically.

Integer division still rounds down to the start of the segment, and the Count guard still stops indexing past the list. The explanatory comment stays accurate when the length is 30. _cloudSegLen must be set and non-zero before either path runs, otherwise the division fails; I still need to check where it gets initialised. A test should compare the hidden and revealed button ranges at a segment boundary, such as last level 30 versus 31, using a non-default segment length.